The contact-insert test reads column values out of the recorded INSERT text with a long inline split-and-substring expression. It is hard to read, and every other test that wants a value by column name would have to copy it. The test should just ask the recorded statement for the value of a named column and check it.

Right now the test takes the single INSERT that mentions [Shared_Contact] and splits it on "VALUES". It cuts each half between its first '(' and last ')' and splits that on ", ". It then looks up "[Code]" and "[Name]" with Array.IndexOf to index into the values. This only works for the simple shape it expects. A value containing ", " or a bracket would shift the lists. A missing column gives index -1, which surfaces as an out-of-range exception rather than a clear assertion failure. It also needs the System import just for Array and StringSplitOptions.

I want the parsing in one place beside the statements it reads. That is a helper on RecordingStore, next to Sent, that takes the statement text and a bare column name like "Code". If it does not exist yet I add it. With that in place, the test asserts "KH01" and "Nguyễn Văn A" directly, and the System using goes. The test should still pin down that exactly one Shared_Contact insert is sent, that it carries those two values, and that an Acc_Contact insert also goes out. The same tidying happens in the test shell, where ForgetTabs becomes a Forget that takes a workspace and the per-class reset reuses it for Tabs and Modal.